The battle popup can throw a null reference when `_designDimensionEvent` is unset. This happens when the start cost check runs, and when the dimension tower start conditions are read. The popup should handle a missing dimension event gracefully and not crash, so players can still open and start battles.

Two places in PopupBattle dereference `_designDimensionEvent._startCondition` without checking the event first. One is the start path that looks up the CostItem condition with TryGetValue so it can show the cost popup. The other is the block that fills `conditionList` when `_battleType` is Battle_DimensionTower. If the event is null, probably because no design data matched or the popup was opened before it was assigned, both paths throw.

The smallest fix is a null guard at each use. On the cost path, a null event should act like "no cost item condition", so the start skips the cost popup and goes on as it normally does without one. On the tower path, `conditionList` stays null, which the code already starts with, so whatever follows has to handle null. I should still check that it does. I'd rather guard at each use than try to force the event to be set upstream, because I don't know every way the popup gets opened. A test should open a dimension tower battle with no event and confirm there is no exception and no cost popup.